The component fails when CreateCurve2View returns no curves, or when either input curve ends up null. It reads the first result without checking that one exists. It should end quietly in those cases, with no crash and no preview of missing geometry.

At present the solve path assigns CurveA and CurveB, in the branch that uses crv1 and crv2, and goes straight on to build A_V2View. It puts that array in connect, writes it to output 0, and passes connect[0] to prvc twice for the gold and goldenrod previews. The existing comment already warns that connect[0] is read without a length check. If the intersection of the sweeps yields nothing, or the call returns null, the indexing throws. A null input curve would probably fail even earlier, inside CreateCurve2View.

I plan two early returns. The first comes right after the curves are chosen and returns if either CurveA or CurveB is null. The second comes right after connect is taken and returns if it is null or has length 0, before SetDataList and the prvc calls. I also rewrite the comment to match. Guarding only the two prvc calls would still send a null list to SetDataList, and a null curve input would still reach CreateCurve2View. Returning early avoids both, and the output just stays unset. A test should feed in two planar curves whose sweeps do not intersect, and also a null curve. In both cases the component should produce no exception and no preview.